The script player that drives scenes from text commands has five separate finger routines, one each for tap and hold, two-finger hold, drag and dragshake, pull, and two-finger drag. Each one repeats the same press, step, hold and release sequence with small differences. A fix made in one is easily missed in the others, and a new gesture means writing yet another copy. I want one way of handling fingers behind all these commands. Every existing script command must keep its current syntax and produce the same presses, moves, frames and releases.

Right now each command has its own routine. Touch presses finger 0 on one object, runs a frame, optionally runs for some seconds, then releases. HoldTwo does the same with fingers 0 and 1. Drag presses, lerps finger 0 toward a world point over a fixed 10 frames, then optionally holds and shakes. Pull lerps over round(seconds × 60) frames, with at least one, while an optional second finger on another object stays down. Drag2 moves two fingers in parallel over 10 frames. All five find objects by name, quit quietly if any is missing, convert to screen space with ScreenPoint or Camera.main.WorldToScreenPoint, and end by releasing every finger and running one frame.

The underlying pattern is that some fingers move, some stay still, and there is a step count, an optional hold, and an optional shake. So I'll write one routine that takes the names of the fingers to move, the step count, the hold time, a shake flag, an optional still finger, and the targets. Finger indices follow the list order, with the still finger appended last. That means pull's holding finger stays at index 1, as it is today. Only fingers that have a target are moved, so the still finger and the tap/hold fingers are never moved. With zero steps the move loop does nothing, which gives the old tap and hold behaviour. Pull works out its step count at the call site using the same Max(1, RoundToInt(seconds × 60)) formula. Drag, dragshake and drag2 pass 10. I also want a small helper to read a world point from two words, since drag, drag2 and pull all parse coordinates the same way.

I also considered leaving Touch and HoldTwo alone and merging only the moving gestures. But holding is just a stroke with no movement, and keeping two styles would defeat the purpose. A fully table-driven parser would be heavier than this handful of cases needs.

Ordering has to survive the change. All presses come before the first frame, moves are applied finger by finger within each step's frame, the hold comes after the moves, the shake comes after the hold, and the releases come last in index order, followed by one frame. There is one small difference. HoldTwo used to call Host.Run unconditionally, while the shared path runs only when holdSeconds is above zero. For a "hold2 … 0" script that probably changes nothing, but it is worth checking what Host.Run does with zero. Missing objects still abort before any press, and that now includes pull's still finger, as before.

The new routine uses LINQ (Concat, Select, Any), so the file needs System.Linq imported. I still need to check that. It also passes ScreenPoint as a method group into a Vector2 array. That only compiles if ScreenPoint returns Vector2, or I'll need a lambda with an explicit cast. Drag2 takes its second name from words[4] and its points from words 2–3 and 5–6, which matches the old parsing.

A test should record the Host calls for each command (tap, hold, hold2, drag with and without hold, dragshake, drag2, pull with and without a still finger) and compare the sequence with the old one. It should check press indices and positions, the number of frames, the lerp fractions, where Run and Shake happen, and release order. It should also confirm that a missing object produces no input at all.